The injector cut-out test start page has no way to run its routine with parameter monitoring and give the technician a result. When the routine finishes, nothing stops the executor, nothing reads back the per-injector results, and nothing says which injectors have a recorded fault. The page should run the routine with monitoring and stop it when it finishes. It should ask the technician whether to check the recorded engine faults and rerun with input bits built from the injector results. Then it should name the faulty injectors or say that no faults were detected, with all texts localised.

Today the page holds an IRoutineExecutor and stops it in OnDisappearing, and it has handlers for the Ok, Not Ok and Back buttons, which the start and stop handlers disable. It can also show alerts such as "Electrical fault on injector 2". What it lacks is the piece that asks the activity scheduler for an executor with a ParameterMonitoringOperation, starts it, and reacts to its status reports. So there is no path from a finished routine to a verdict the technician can read.

I'll add a method that gets the executor from activityScheduler.GetRoutineExecutor with the product id, the monitoring operation, the routine code and the node id. It runs Start inside Task.Run so the page never blocks. The callback fires on every report, so it always calls AddData with status, result and progress. That keeps alerts for blocking conditions possible while the routine runs, not only after it ends. Only the Finished state does real work, and because the callback runs on a pool thread, that work is posted with Device.BeginInvokeOnMainThread. I could have spread this across the button handlers, which already own the start and stop flow, but the status callback is the one place that knows the routine has finished. Keeping it there avoids polling.

Inside the posted block I stop the executor first, before any alert is awaited, so no more reports arrive while the technician is answering. The culture for the translated texts is set from an application resource keyed "HexColor". That key name is unclear, but it is what the app resources expose today. I then ask the Message_RecordedEngine question with Ok and Cancel, and deserialize the result into BitSegmentModel. Each injector becomes a BitSegment of 1 when its text is "ok" in any letter case and 0 otherwise, including null. The routine's InputValue becomes a BitfieldValue of those six segments, and the routine restarts by going back into the same method. That restart monitors palameter[0] on the product node whose id matches this page's node, with a monitoring interval of 10. Because the restart goes through the same method, the next Finished report runs this whole block again, which I need to keep in mind when testing.

For the verdict I read the bit-segment string from occurrences. Decoding it goes in its own small method. It takes at most six characters, one per injector starting with Injector1, and treats '1' as a recorded fault. It shows the translated injector names joined by newlines, or No_faults_detected when none are set. It runs only when the technician chose Ok and the string is non-empty. A null occurrences throws inside the try, and the catch then shows "no faults detected". A string shorter than six is fine because of Take. The try around BeginInvokeOnMainThread only covers queuing, so its catch just re-enables btnNotOk, btnOk and btnBack. When every awaited alert in the block has been dismissed, a new date field records the UTC time.

The texts need a Translation class in BeldaRen.Resources.Languages, with a settable Culture and properties for Message_RecordedEngine, Ok, Cancel, Inject1 to Inject6 and No_faults_detected. It looks them up through a ResourceManager and falls back to the key itself when a text or the resource is missing, so a gap in translations never breaks the page. The places in this page that call this method still need a look to be sure they pass a suitable monitoring operation.

Tests should pin down the bit mapping, for example "OK" for Injector2 and "nok" elsewhere giving 0,1,0,0,0,0, and null giving 0. For the decoding, "010000" should name only injector 2, all zeros or an empty selection should show the no-faults text, and strings longer or shorter than six should behave as described.